Replaying a completed story level pays coins for beating the stored record by at least 100 points, but the payout always rounds the margin down. Beating the record by 470 should pay 5 coins, not 4. The payout should round to the nearest hundred.

Today `bpRecived` comes from `Mathf.RoundToInt(scoresDiff / 100)`. Both operands are ints, so C# does integer division and drops the fraction before `RoundToInt` ever sees the value. The rounding call does nothing, and every margin rounds down. Dividing by `100.0f` gives a float quotient, so `RoundToInt` can round it. I'd rather do that than switch to an explicit floor or ceiling, because rounding is clearly what the existing call meant.

One catch is that `Mathf.RoundToInt` rounds exact .5 values to the nearest even number. A margin of 450 therefore gives 4 and 250 gives 2, which is why the comment's example moves to 470 giving 5. Margins from 1 to 49 still pay 0 even though `makeRecived` is set. What that flag does downstream with 0 coins needs a look.

Tests should pin 470 to 5, 449 to 4, 450 to 4 and 550 to 6. They should also check that a zero or negative margin pays nothing.